When a Facebook toggle finishes or fails, the completion callback runs while it is still registered as the pending toggle callback. If the caller reacts by starting another toggle, that new callback can be lost or wrongly cleared. Each toggle's completion should be delivered exactly once, and the caller should be free to start a new toggle from inside its callback.

Right now, every place that ends a Facebook toggle sets mToggleFacebookInProgress to false and then invokes mToggleFacebookCallback directly. It clears the field only after the call returns. There are four such sites: two failure paths that pass false, and two completion paths that pass facebookDisabled. If the callback code starts a new toggle, the new request probably stores its own callback in mToggleFacebookCallback. The line after the call then nulls it, so the second request never gets its answer. Re-entrant or nested completion paths could also see the stale callback still set and fire it twice.

My fix is to copy the delegate into a local System.Action<bool>, null the field, and then invoke the local copy. This matches how the in-progress flag is already reset before the call. I'd rather not add a guard flag or queue, because all four sites share the same shape, and the reorder touches only the ordering. It has to go into all four sites or the bug stays on some paths. A test should start a toggle whose callback immediately starts a second toggle. It should then check that the second callback is still registered and gets called once. It should also check that the first callback is called exactly once, with the right value, on both the failure and success paths.